When I cancel the save dialog while sending an invoice report as PDF (including the WhatsApp send option), the send still goes ahead with an empty file path. Cancelling should stop the whole operation so nothing is sent and no broken file name is used.

In three places in this invoice report form, the send code shows saveFileDialog and sets path to the chosen FileName plus ".pdf" only when ShowDialog returns OK. On any other result, path stays empty, and execution still falls through to ReportForm.FileName = path. In at least one of these places it then sets ReportForm.blnwhatapp = true, and the report probably gets exported and sent with no valid path. The existing comment even admits that path stays empty on cancel.

The simplest fix is to leave the handler as soon as the dialog does not return OK, in each of the three blocks. I prefer this to checking for an empty path further down, because the dialog result is the real signal and nothing after it should run. I also update the comment so it says that cancelling sends nothing. A test should pin down that cancelling leaves ReportForm untouched and shows no report. I still need to check whether anything set up before the dialog in these handlers needs cleaning up on the early return.